When a database window opened from frmMain's DB Controller button closes, it re-enables frmMain's controls itself, and that restore sequence is copied into more than one database form. The copies can drift apart, and any new control the button disables must be remembered in each. frmMain should own restoring its own state, so every such window behaves the same.

At the moment, when DatabaseForm3 closes and g_frmActiveForm is frmMain, it reaches into frmMain field by field. It clears f_flgFormDBControllerIsOpen, re-enables the refresh menu and toolbar items, the RTC combo and text boxes, cmdControllerSyncRTC and cmdDBController, sleeps for Delay(f_iBaudRate), and then turns TreeView1 and the two timers back on. DatabaseForm has the same sequence minus cmdWiFiSettings. Because the knowledge of what cmdDBController_Click disabled lives outside frmMain, every opener has to mirror it by hand.

I'll move that sequence into a Friend method on frmMain that takes the baud rate, so the delay still uses the caller's f_iBaudRate. The sleep must stay between the controls and the TreeView/timer re-enable. cmdWiFiSettings stays in DatabaseForm3, since its condition depends on f_iStation and is specific to this form. g_cnControl.Close() and Exit Sub are unchanged. Both database forms switch to the call. A test should check that after closing from frmMain every listed control and both timers are enabled, the open flag is false, and cmdWiFiSettings follows its condition.